The bullet manager is hard to read because almost every null check and `gameObject` access is wrapped in explicit casts to `UnityEngine.Object` or `Component`. Those casts add nothing: the field types already derive from those classes. The clutter makes simple pooling logic look complicated and hides the real conditions. The same noise runs through other gameplay scripts such as turrets, bullet sets and destroyables. I want these checks and accesses written plainly, the way normal Unity code reads. Behaviour must not change, including how destroyed objects compare to null.

`BulletsManager` currently writes every null test with `(UnityEngine.Object)` casts on both sides, as in `(UnityEngine.Object)x != (UnityEngine.Object)null`, and reaches game objects through `((Component)x).gameObject`. The affected places are the damage loop over `bullets_array`, the level-exit cleanup over `s_active_bullets_array`, `CreatePrefabInstance`, and the round-robin emit path. The casts are upcasts to base classes of the declared types, so they only add noise. `bullet` has `gameObject` and `EmitBullet`, and `sender_trans` is a Transform. I'm dropping them and comparing against null directly. The same cleanup is going through `turret_controller`, `BulletSet`, `CameraColliderPlane`, `DestroyableSimple` and other scripts, and this file should match them.

The one point I care about is Unity's overloaded equality. `UnityEngine.Object` defines its own `==`, which treats a destroyed object as null. The C# compiler still picks that operator when the static type derives from `UnityEngine.Object`, so removing the cast keeps the fake-null behaviour. This holds only while each operand's declared type really is a Unity object type. If any of these fields were declared as an interface or as `System.Object`, dropping the cast would quietly switch to reference equality. Destroyed bullets in the pool would then stop being skipped. So before I touch a comparison I confirm the element types of `bullets_array`, `s_active_bullets_array` and `s_bullets_mng_instance_list`, and the types of `_bullets_mng_instance` and `bullet_prefab`. The type of `bullet_prefab` is the one I'm least sure of.

I'm keeping this purely mechanical. The prefab-versus-instance comparison in `CreatePrefabInstance` keeps its casts for now. The deprecated `gameObject.active` reads also stay as they are, because replacing them with `activeSelf` or `activeInHierarchy` could change semantics and needs its own look. The `Instantiate` call keeps its `(UnityEngine.Object)` argument cast and its `GameObject` result cast. I'm only removing the redundant `Component` hop before `.gameObject`.

Tests should pin down that nothing observable changes. Setting damage skips null or destroyed pool entries. Level-exit cleanup deactivates and clears every live entry in `s_active_bullets_array`. `CreatePrefabInstance` returns the cached instance when a matching, non-null one exists. It also still handles a null argument without touching `gameObject`. Emitting returns early when `sender_trans` or `bullet_prefab` is null. A shot is dropped when the slot at `activeIndex` is still active or when `s_active_bullets_cnt` is not below 100. A destroyed-but-referenced bullet is the key case for confirming the overloaded `==` is still in effect.